The debugger's expression simplifier can't evaluate binary operators when an operand is an enum, as in flag masks, enum comparisons or enum arithmetic. It should compute these from the enum's numeric value. Comparisons should give a bool, and other results should keep the enum type so they display the way the debugger displays them.

The simplifier class already handles enums for unary operations. It converts the operand to its primitive representation through ConvertEnumToPrimitiveRepresentation, applies the operator, and wraps the result in an EnumDebugProperty carrying the operand's concrete type. There is nothing like that for binary operations. I want a PerformBinaryOperation that takes a SyntaxKind and a list of operands. It maps each operand to its primitive value and applies the matching entry from _binaryOps to the first two. I'll reuse the existing conversion helper rather than writing a second enum-unwrapping path.

The result type needs a rule. If any operand is an enum and the result is not a bool, the result takes the type of the first enum operand. This covers A | B, and also enum combined with an int. Comparisons and equality produce bools and come back as plain primitives. When two different enum types meet, the first one wins, and that is probably acceptable. I still need to check that _binaryOps contains the operators the callers will use.

Tests should pin down three cases. A flags OR should display as "A | B". An enum compared with an enum should give a primitive bool. An operation on two non-enum operands should stay primitive.